Two bugs in the menu script need fixing. Merging items that all have rarity 0 crashes the merge: the Atk or Def bonus divides by the original rarity, which is zero in that case. Separately, the home and run music loop only if the clip played before them happened to loop. After a one-shot track such as boss_1 or story, they play once and stop. Merging should always finish, and home and run should always loop.

In the merge, a Weapon adds TotalRarity / OriginalRarity to Atk, plus a random share of BonusAtk, and a Body adds the same quotient to Def. The existing comment already notes that this throws when every merged item has rarity 0, because OriginalRarity stays 0. In that case TotalRarity is also 0, so any nonzero divisor gives the correct bonus of 0. I'll clamp the divisor to at least 1 with Mathf.Max in both branches. That keeps the integer-division behaviour for normal rarities and is simpler than an early-out branch. I'll update the comment to say a zero leftover is divided by 1.

In SoundPlay, the branches for home and run set the clip but never touch audioSource.loop. They inherit whatever the previous clip left behind, so after boss_1 or story they play once. Setting loop = true in both branches makes every clip decide its own looping. The comment should then say that boss_1 and story play once and the others loop. I should still check that the preboss and ending branches set the looping they are meant to have.

Tests should cover two things. A merge of only rarity-0 items should finish with Atk or Def unchanged apart from the random bonus. Playing home right after boss_1 should leave loop true.